Two serializers in the business-layer classes write the topics field by building a key/value JsonObject by hand. Every other field in those methods goes through the shared field-adding helper. This duplicates the key/value wire format in two places, and they could drift apart from the helper. The topics field should be written the same way as the other fields, with identical JSON output.

Both serialization methods in this file add ordinary fields with Utils.AddField, for example the content, display date and keywords. The topics entry is the exception. It is written by constructing a JsonObject inline, keyed by JsonAttributes.ATTR_KEY with ATTR_KEY_TOPICS as the key and ATTR_VALUE holding a JsonArray of each topic's UrlName. The probable reason is that the existing AddField overloads don't take an array value. So the same envelope shape is spelled out twice, outside the helper that owns it.

I'll add an AddField overload in Utils that takes a List<JsonValue>, a key and a JsonArray, and builds the identical object. Both call sites then use it. I prefer this to keeping the inline objects or writing a private helper in this file: Utils is where the format already lives, and other array-valued fields can reuse the overload. Behaviour shouldn't change. A null Topics still throws on Select, as the existing comment says. A test should serialize an object with several topics and check that the topics entry has the expected key and an array of UrlNames in order. An empty topics list should still produce an empty array.